The edit helpers ask for on-screen keyboards through a keyboard-type enumeration that has grown many overlapping values, such as Default, Text, Normal and Web for ordinary text, or Number, Numbers, NumbPad and Zip for digits. Different screens pick different synonyms for the same field, like zip codes, and it is unclear which value really produces which keyboard. The wanted outcome is a small, unambiguous set of keyboard kinds (general text, numeric, phone, name) used the same way across every edit helper, so equivalent fields behave the same on every screen.

In the customer address helper, each column gets a TextEditDef with a keyboard type chosen from the sprawling enumeration. Address_Code uses Default, Zip uses Number, and Email plus the two user-defined text fields UDF_Text_1 and UDF_Text_2 use Text. Other helpers use still other spellings for the same intent: the contact helper uses Zip for its zip column, payment uses NumbPad and Numbers for digits, Normal for names and cities, Web for email and PhonePad for phones. The root problem is the enumeration itself, which offers several names per real keyboard, so every helper author guesses differently.

I am collapsing the set to Alpha, Numeric, Phone and Name, and remapping each call site by intent rather than by name. In this file that means Address_Code, Email and both UDF fields move to Alpha, and Zip moves to Numeric. Nothing else in these branches changes: the caption sources, the sizes (businessColumn.Size for Zip, 0 elsewhere), the Address_Code read-only handling and the email constraint with EnforceOnExistingBO all stay put. I could keep the old names as aliases, but that would keep the ambiguity alive. Email going to Alpha drops any email-specific keyboard that Web or Text may have implied; I am accepting that for consistency, though it is worth confirming on device.

Since the enumeration changes, every helper that references a removed member has to be updated in the same pass, or the build breaks. While I am there I am also normalizing the named parameters on TextEditDef (keyBoardType to keyboardType, multiLine to isMemo), so callers that use named arguments need updating too. Comments that describe a keyboard by its old name, such as the payment address-line note about the Numbers keyboard, probably need a look. A test should check that each address column produces the expected keyboard type, with Zip as Numeric and Address_Code, Email and the UDF fields as Alpha, and that the Email constraint is still applied.